Imported table rows come out wrong in the CSV output. The text that starts a new cell is partly left at the end of the previous cell, and a data row's final cell is dropped entirely. Each value needs to land in its own column so imported relationship data is complete.

When a new cell starts, the builder pushes rowTxt minus exactly one character into strLine and then resets rowTxt to the incoming text. By that point rowTxt probably already has the new chunk appended, with commas stripped. So trimming one character only removes the new chunk when it is a single character, such as the header padding space. Longer chunks leak their leading part into the previous cell. I'll trim by the length of text with commas removed, and keep Math.Max(1, …) so the one-character behaviour for an empty chunk still holds. I still need to check that rowTxt is always at least that long, because otherwise Substring throws.

Separately, GetResultantText joins strLine without ever flushing the pending rowTxt, so the last cell of a data row is lost. I'll flush it only for data rows with non-blank text. I'll use GetCellPosition on lastCellRectangle to fill an empty slot at that column if one exists, and otherwise append. Tests should cover multi-character cell boundaries, a text chunk containing commas, header rows, and a data row whose final column is empty versus filled.